Lookups that build SQL text from user-entered values (descriptions, names, barcodes, account numbers) break or return the wrong result when the value contains a backslash. Searches and duplicate checks on such values should work exactly like they do for any other text.

Today each query only doubles single quotes before wrapping the value in a literal, for example in the TipoDocumentoRentatix lookup by Descricao. That handles O'Neil, but the database probably treats backslash as an escape inside string literals. A value ending in a backslash then swallows the closing quote and the statement fails. A backslash followed by a quote consumes one of the doubled quotes, so the literal ends early. Even where the query still runs, a plain backslash in the middle is read as an escape, so the compared text is not what the user typed. I will double backslashes first, then double quotes. I keep the same inline Replace style rather than switching every call site to parameters, because Motor.BuscarTabela_com_Criterio and Conexao.Select take raw criteria strings.

The same pattern repeats in many places: the supplier, employee and family searches, the estado lookup, the barcode stock query, the bank-account duplicate check and FinalidadePagamento. Each needs the same treatment, and other files may need it too. In LIKE patterns, % and _ stay wildcards, and how LIKE reads a single backslash after this still needs a look. Tests should check an equality lookup and a LIKE search for values with a trailing backslash, a backslash before a quote, and an embedded quote. Each should return the matching row without an error.